The shield icons show the wrong thing at exact 200 EU boundaries. Their count rounds instead of counting whole blocks, so 300 EU gives two icons. An icon whose range starts exactly at the energy left is not drawn as empty. The display should match the energy actually held.

Today the icon count is Convert.ToInt32 of a decimal divided by 200. That rounds to nearest with half to even, so 300 EU gives 2 icons and 500 EU also gives 2. I want plain integer division on getTotalEU(), so only whole blocks count. The fill check for the partly used icon is strict (currentEU > s.EUStart), so when the energy left sits exactly on an icon's EUStart, that icon misses the empty-frame branch. Making the lower bound inclusive puts it there at getFrame(0). In the same manager, the full-width health override should key off maxHp rather than the fixed 298.

The test damages a new battery by 600. The expectation comment says that leaves 400 EU. It runs 30 frames of 100 ms, with resetDisplayList before each call, so every icon has popped up. It then expects the displayed NewShield frames to be 10, 10, 0, 0, 0, which pins the boundary at 400.